The recipient-loading code in the printer driver is hard to read. Its method-local variables use the m_ field prefix, which misleads readers into thinking they are instance fields. Its exception handlers also cast Application.Current to App twice. This is a readability cleanup across the driver, and nothing the user sees should change. Cookie lookup, fallback to default recipients, and exception logging must keep working exactly as they do now.

In the block that builds the recipient list, the cookie domain and cookie name are read from DriverCustomization.Get() into locals called m_cookieUrl and m_cookieName. These are then passed to the PrintDriverLocalRecipientCollection constructor. The m_ prefix is the field convention, so a reader reasonably goes looking for a member that does not exist. I'll rename them to cookieUrl and cookieName. They are only used right there, but I still want to check the rest of the method for any other reference before renaming. The two catch blocks call ((Application.Current as App) as App).LogExceptionDetails(ex). The second as App does nothing, so I'll cut it down to a single as-cast. That keeps the same behaviour: if Application.Current is not an App, we still get a null dereference inside the catch, which is what happens today. I'm deliberately not changing that, so this stays a pure tidy-up.

This matches the renames happening in other driver files, like replacing img/imge/c and _provider/ErrorDetails with descriptive camelCase names. There is no logic change. A test only needs to confirm that recipients still load from a valid cookie and that the default path still works. It should also confirm that an exception while setting txtTracking is still logged and clears the text.